The AttributePreferences flags have confusing names. "Checked" reads like the current checked state, but it means the attribute starts out checked. "StringValue" and "StringListValue" name a CLR type, not the kind of value the attribute holds. Rename them so code that reads the preferences is clearer.

When _preferences is parsed, each AttributePreferences bit is tested by masking it and checking that the int result is greater than zero. The matching private field is then set: _prefChecked, _prefIsStringValue, _prefIsStringListValue. The enum members are being renamed to InitiallyChecked, TextValue and TextListValue. Checked is ambiguous next to _prefCheckable, and the String names read as implementation types. So this parsing block must use the new names or it stops compiling. I'm keeping the private field names as they are, because they are internal and renaming them would touch far more code with no change in behaviour. The mask-and-compare logic stays the same. Only the symbol names change, so the bit values should be unchanged.

The enum itself and any other places that use these members, probably elsewhere in the project, still need updating too. I also need to check that nothing persists or serializes preferences by member name, because the rename would break that. A test should confirm that setting each renamed flag still sets the matching field, and that leaving it unset leaves the field clear.